On Mono, the "Object" column in this condition grid offers no drop-down list, so a user cannot pick an object type for a row. The choice should open and work on Mono as it does on Windows, or the grid cannot be filled in there.

The grid lets users add and delete rows. It has a DataGridViewComboBoxColumn for the object type and a text column for the condition, and it sets no EditMode, so it runs with the default. Under Mono a combo box cell only gets its drop-down list when the cell goes into edit mode as soon as it is entered. With the default mode, clicking the Object cell probably never shows the list, and the user is stuck. The simplest fix is to set EditMode to EditOnEnter in the grid's initializer and add a comment saying why, so nobody later removes it as needless.

I could hook CellClick or CellEnter and call BeginEdit for the combo column alone. That is more code, though, and just does by hand what EditOnEnter already does. The cost of EditOnEnter is that the Condition text cells also start editing when entered. That seems acceptable, but it changes how keyboard navigation feels, so I should probably try it. If there is a test, it should check that the grid's EditMode is EditOnEnter.